In the operator GUI's survey editor, the code that lists, creates and edits survey items uses radio-button type names that do not match what they handle. A radio button group is handled under `RadioButtonGroupOld`, and a single radio button is handled under `RadioButtonGroup`. The shared `SurveyItemType` enum is being cleaned up so each member means what its name says, with `RadioButton` for a single button. The editor must follow that meaning everywhere. Otherwise, listing, adding or editing a group or a single radio button takes the wrong branch or stops building.

The survey editor switches on `SurveyItemType` in three places. The first fills the list view from the survey's items. The second builds a new item from the add dialog's result. The third applies the edit dialog's values back to an existing item. In all three, `SurveyItemRadioButtonGroup` sits under the `RadioButtonGroupOld` label. The branch that builds or edits a `SurveyItemRadioButton` sits under `RadioButtonGroup`. That creation branch also looks up a `radioButtonParent`. So in the editor, the enum name "RadioButtonGroup" currently stands for a single radio button, which is misleading.

The shared enum already has `RadioButton = 12`. It is gaining readable alias members such as `IndividualCheckBox` and `VisitorNameTextBox`, which suggests the names are being tidied up. The consistent fix is to match groups on `RadioButtonGroup` and single buttons on `RadioButton` in all three switches. I could keep the old labels and add comments, but then the editor would disagree with the enum's meaning, and any code that compares real item types would keep getting it wrong. I am not sure whether `RadioButtonGroupOld` remains in the enum, so I need to check that. Either way, the editor should no longer depend on it.

There are some edge cases. Because the enum now contains aliases with shared values, two case labels in the same switch must not resolve to the same number, or the build fails. `RadioButton` and `RadioButtonGroup` probably have distinct values, but I need to confirm. The add and edit dialogs, and wherever `dialog` reports the chosen item type, probably need the same remapping. So does any stored survey data that recorded the old numeric values. All of these still need a look.

Tests should pin down four things. Adding a group creates a `SurveyItemRadioButtonGroup`. Adding a radio button under a group creates a `SurveyItemRadioButton` with the right parent. Editing each one updates its label, and for a button its checked state. A loaded survey lists group rows correctly.